The L_TEMP_DOOR constructor and the other table constructors set their defaults with redundant casts like (int)0 and (float)0f. These add noise without changing anything. The literals should stand bare so the defaults read cleanly and look the same across tables, with the values left exactly as they are.

Today the L_TEMP_DOOR constructor writes every numeric default with an explicit cast. That covers ID, LINK_ID, MODE, INIT_FLAG, LIMIT_COUNT, COUNT, X and Y, all set to (int)0. A bare 0 is already an int, so the cast does nothing, and the intent is harder to see among the comments about INIT_FLAG meaning door open and about X/Y being indistinguishable from a real coordinate 0. I am dropping the casts and keeping every value and every comment as is, so INIT_FLAG still starts at 0 and X/Y still start at 0.

I am doing the same in the sibling table classes so they stay consistent. For the float fields I write 0f and -1f, which keeps them float literals. For the -1 defaults I use plain -1, which is int. The ASSET_PATH and ASSET_NAME strings already use string.Empty and stay that way. Nothing should change at runtime, so a test only needs to confirm that a fresh L_TEMP_DOOR still has zero in every numeric field and empty strings for both asset fields.